After the first interstitial ad is shown, later requests never show a new ad, because the same spent ad object is just reloaded. Each show should be followed by a freshly created and loaded interstitial, so that every later level transition can show a real ad.

At present, the setup block builds one InterstitialAd from interstitialUnitId and loads it. ShowInterStitial then calls Show, increments numAdsShow, and calls LoadAd again on that same object. An interstitial can only be shown once, so reloading it does not give a usable ad, and later shows go nowhere. The fix is to build a new InterstitialAd and load it after every show. I could keep two copies of the construct-and-load code, one in setup and one in ShowInterStitial. Instead I put it in a single static helper that both call. Because ShowInterStitial is static, the helper reads the unit id through _instance. That means _instance has to be assigned before the setup code calls the helper, and I still need to check that order. I also need to check whether the spent ad should be destroyed when it is replaced.

The tests have to change with this, since they currently count Shows and Loads on InterstitialAd.Last and expect them to keep growing. They should hold onto the specific instance and assert that it is shown exactly once. They should then check that InterstitialAd.Last is a new object that is loaded once and, after the next transition, shown once.